Closing the scripting window while scripts have unsaved edits goes wrong. The window is told it can close before the user reviews the unsaved scripts. Also, choosing Yes on a single tab's prompt may save a script other than the tab being closed. Closing must wait for the user, and Yes must save that tab.

Right now `CanClose` calls `base.CanClose(callback)` first and only then checks for `ScriptEditorItemViewModel` items with `HasChanges`. So the base approval probably runs before the unsaved-scripts prompt, and then `callback(false)` may also run when scripts are left unhandled. That lets the window close with pending changes, or report two answers. I'll move the base call so it runs only when nothing has changes, or after the prompt when `unsavedScriptsViewModel.ScriptsToDisplay` is empty. Otherwise only `callback(false)` runs. The condition stays as it is.

In the per-tab close path, the Yes branch calls `Save` with just the close callback. It probably saves whatever script is active, not the tab being closed. I'll pass `scriptItem` to it. This needs a `Save` overload that takes the item, and I still need to check it exists or add it. Tests should cover three cases. With no changes, the base close runs once. With unsaved scripts left, only false is reported. Closing an inactive tab with Yes saves that tab.